Two UI tests each carry an identical five-line block that opens MMS > Config Report, finds the row for the report control block IEDALD0/LLN0$BR$brcbA in the dataset grid, and ticks its Enable and Live Data boxes. This duplication makes the tests harder to read. It also means any change to the grid's column layout or to the block's name has to be fixed in two places, and the two copies can drift apart. The step should be written once and shared by both tests. What each test checks afterwards should stay exactly as it is.

Both tests start runtime and then enable brcbA the same way. Each one gets the frmConfigRuntimeRpt held in "_frmConfRpt" on the details pane. From that form it takes the "syncGrdDataset" grid and looks through rows 1 to RowCount for the one whose column 3 text is the block's reference. It then clicks column 8 and column 9 of that row. The first test goes on to use both row and grid, asserting that both cells read "1". It also keeps using the config form later. The second test needs neither value; after enabling the block it goes straight to the data item picker.

I'll put this into one static helper beside the other test helpers. It takes the main form and returns the row. Because only one caller wants the grid, it comes back through an out parameter, and the second test can pass a discard. I prefer this to handing back a tuple or a small wrapper, because the first test's assertions on grid[row, 8] and grid[row, 9] then read the same as they do now. Inside the helper I assign the grid to the out parameter and also to a local. The lambda passed to First cannot capture an out parameter, so it has to read the local instead.

The first test still needs its own config variable for what comes later, so that line stays, even though the helper fetches the same form again on its own. The comment naming the menu path moves onto the helper's summary. The second test keeps a shorter comment saying which dataset brcbA carries, since that explains the items its picker assertions expect. The helper keeps the existing behaviour of First: if no row matches, it throws. That is the failure we want when the block is missing from the grid. Search range and click columns are unchanged, so what the tests exercise is unchanged.

No production code is involved, and nothing outside this test class has to change. Both tests should still pass unchanged. The first one still pins down that ticking the two boxes sets both cells to "1" and brings up no "report" message box. That assertion now checks the helper as well, which is the guard I want on the shared step.